The reflector tests build expected output paths by nesting `Path.Combine` calls two levels deep. This is noisy and harder to read than necessary. The path-building in these assertions should be tidied so each path reads as a single, flat expression, with test behaviour unchanged.

In the test that runs the reflector over the `Shape` assembly, the expected folder is built as `Path.Combine(Path.Combine(output, "ReflectorTests"), "Sample")`. The type-load-error test builds `Kept.cs` and `Lost.cs` the same way under `output` and `"T"`. The nested form probably dates from targeting a framework whose `Path.Combine` took only two arguments. The multi-argument overload yields the same path and reads far better, so I'll collapse each nested call into one call with all the segments in order.

The resulting strings are identical, so none of the assertions change meaning: the `namespace ReflectorTests.Sample {` content check, the "Error: Some types could not be loaded" console check, and the exists / not-exists checks all stay as they are. I still need to confirm the test project targets a framework that has the params overload. No production code changes and no new tests are needed, because the existing tests passing unchanged is the evidence.